The UI layout code in the fighter info screen, and in the gallery, casts the result of GetComponent<RectTransform>() to RectTransform. It does this with "as RectTransform" in FighterInfo and with a C-style cast in GalleryScene. The generic GetComponent already returns that type, so these casts are noise. They make the code look as if the type were uncertain, and they clutter places where section positions and heights are laid out. I'd like these redundant casts cleaned up across the scene scripts. The result should be plain typed calls, with layout behaviour left exactly as it is.

In FighterInfo, each section builder does the same thing. It instantiates a prefab, fills its Text fields, then fetches the RectTransform, sets anchoredPosition to (0, -contentH) and advances contentH. The sections are the title, the description entries, the partnership and similar lists, and the final intro text. The missile entry builder also sets anchorMax on the transform. Every one of these sites writes go.GetComponent<RectTransform>() as RectTransform. The generic overload already returns RectTransform, so the as-cast is an identity conversion. It can never turn a value into null that wasn't null before. GalleryScene has the same redundancy with an explicit (RectTransform) cast when positioning a cell.

I'm removing the cast and keeping the generic call. I'm not rewriting these as a non-generic GetComponent(typeof(RectTransform)) with a cast, and I'm not adding a shared helper. Both would touch more code than the problem warrants. Null behaviour does not change. If a prefab lacks a RectTransform, GetComponent returns null either way, and the next anchoredPosition assignment fails the same way it did before. The contentH arithmetic stays as it is, including the preferredHeight sums and the +20 gaps between partnership entries. The note that the intro section adds no trailing gap also still holds. Other scene scripts that use the same cast pattern get the same treatment. I'll search the project for "as RectTransform" and "(RectTransform)" next to GetComponent so the cleanup is consistent. I'll skip any casts that sit on the non-generic or untyped APIs, because those are needed.

This is purely a change to the source text, and the compiled behaviour should be the same. No new test is really needed. If existing layout checks run, they should still show FighterInfo sections stacked at the same offsets and gallery cells centred at x + width / 2. A quick visual pass over both screens is a reasonable sanity check.